This part of the WelreVio main window no longer builds against the current ZENLEVIO.Common library. It refers to an application status the enum probably no longer has, and calls LoadProgram with an argument name that the method probably no longer declares. The window needs to compile again and keep its behaviour. In on-demand visualization mode, switching previews on when no program is loaded should still unlock the data previews. Opening the default program should still ask to save, and opening examples or tutorials should not.

Today the on-demand branch unlocks `dataPreviewsPanel.PreviewsVisualizationLocked` only when the value is true and `ApplicationStatus` is Paused, NotStarted or Unset. The "nothing loaded" state is probably named `NoProgram` in the enum now, so Unset no longer resolves. Renaming the reference keeps the intent: previews can be turned on whenever nothing is running. Several sibling files need the same kind of fix against renamed common-library members, such as `ProcessStatus.PROCESS_NONE`, `SelectionType.Error`, `ColorTheme.None` and the `includeArrayElements` parameter. Those are separate edits.

The four `LoadProgram` calls pass `confirmSave:` by name. If the parameter was renamed, that named argument fails to compile. I could guess the new name, but passing the bool by position works whatever the parameter is called. The risk is that position carries the meaning. Before relying on it, I still need to check that the second parameter of `LoadProgram` is the flag that decides whether to ask about unsaved changes, and that it takes a bool. The values must not change: true for the default path, false for the product examples, the deep-learning examples and the tutorials. Any other caller that still uses the old name probably needs the same treatment.

The first check is that the project builds. Beyond that, a test should pin down that in OnDemand mode, turning visualization on with no program loaded unlocks the previews panel. It should also confirm that loading the default program prompts to save, while opening examples or tutorials does not.